When the debug menu's back button or a screen drops its objects through `GarbezaUIUtility.SafeDestroy`, each `OnDestroy` on the object and its children should run exactly once, and right away. Handlers that unregister themselves on destroy depend on this and misbehave if they run twice or not at all.

`SafeDestroy` is the shared way the debug menu and the screens tear down their UI objects. Components that unregister themselves in `OnDestroy` assume one call per component. My reading is that the current path probably reaches some components more than once. It might destroy the children on their own and then the parent, or mix an immediate destroy with a deferred one. I still need to check the body of `SafeDestroy` to confirm which. Whatever it does now, I want each component's `OnDestroy` to fire once, and I want that to happen before the call returns.

I'll pin this with a test. It waits for `ScreenTitle`, builds a parent holding a counting component, and adds a child through `GarbezaUIUtility.AddChild` that also holds a counter. It calls `SafeDestroy` on the parent and reads the count in the same `Ask`, expecting exactly 2. That covers both failure modes. A double call gives more than 2. A deferred destroy gives less, because it wouldn't have run yet. The counter is static, so the test relies on a fresh run.